The parameter names of the two-illuminant DataPropertyDataColor constructor do not match the vocabulary used by the rest of the CM-5 code, where condition arguments are being renamed (for example waitingTime becomes measCondAutoAverageTimes). Callers that pass named arguments see inconsistent terms. The constructor should use the CM-5 naming scheme, with no change to behaviour or to the order of the stored values.

The constructor takes a specular component, a color space, an observer, two illuminants each with an X, Y, Z triple, and an out-of-range flag. It packs the six values into DataValue in a fixed order: the first illuminant's three values, then the second's. The summary says readers rely on indices 0 to 2 and 3 to 5. It then sets ColorSpace, Observer, Illuminant and Illuminant2. Across the CM-5 code the names are moving to the device's own terms. The condition constructors now take measCondAutoAverageTimes, and the new DTO interfaces use MeasCondMode and MeasCondAutoAverageTimes. I want this constructor to match. The new names are dispColorSpace, observer1Of2, illuminant1Of2, illuminant2Of2, light1ValueOf2_1 through _3, light2ValueOf2_1 through _3, and isError.

This is a pure rename. The packing order, the base call and the property assignments stay the same. I am not renaming the public properties, because that would affect every reader. Renaming parameters is still a source break for any caller that uses named arguments such as isOutOfRange: or colorSpace:. I will search for those call sites and update them. The summary still says X, Y, Z, so I should check it reads sensibly beside the new names. A test should check that the six values land at indices 0 to 5 in order, that the flag reaches the base, and that the four properties are set.